When advance draws are selected, a bet costs its stake once for every draw. Coin checks before a bet is placed only compare the balance against a single stake, though. A chip on a cell, a rebet, or a bulk bet on a row, column, colour, odd/even or the whole board can therefore start even when the player cannot cover every draw. The result is confusing partial placements or a balance that does not add up. Every bet entry point should refuse up front and show the not-enough-coins notice whenever the balance falls short of stake times draws.

Right now every bulk bet method in this manager does the same thing. The bottom rows, the left columns, red, black, odd, even and the all-bets action each compute an expected amount as the number of target cells times currentBetAmount. Each compares that to PlayerData.Instance.GetTotalCoins() and calls the not-enough-coins flow if the balance is lower. Rebet does the same with the sum of the previous bets' amounts. None of these checks look at UIManager.Instance.advanceDrawTotal. The comment in SubtractCoins already says the deduction is multiplied by the draw count when that total is 1 or more, so 10 with 3 draws takes 30.

So the pre-checks and the actual charge disagree. Take a player with enough coins for one round of a row bet but not for three draws. That player passes the up-front check, and the individual placements then run into the real cost partway through. At best part of the row gets chips and the rest silently fails. At worst, because SubtractCoins itself only tested totalCoins against the unmultiplied amount, the balance could be charged more than it holds. The single-cell placement path has the same gap: it compares the balance against one chip value.

The fix is to make every affordability check use the same cost the deduction uses, stake times the number of draws. I'll multiply each expected amount, and the rebet sum, by Mathf.Max(1, UIManager.Instance.advanceDrawTotal). The single-cell check gets the same multiplier, and so does the guard inside SubtractCoins, where the existing code's form is a conditional that picks the draw total when it is at least 1 and 1 otherwise. Both forms treat a draw total of zero or below as a single draw, which matches the deduction rule in the comment. A shared helper for the multiplier would cut down the repetition across more than a dozen call sites. I'm keeping it inline for now because every method already reads UIManager.Instance directly, and the expression is short enough to check at a glance.

Tightening SubtractCoins alone would not be enough. It would stop a negative balance, but bulk actions place many chips one after another. The player would still end up with a half-filled row and no clear notice. Checking the whole multiplied cost before any chip is placed keeps these actions all-or-nothing, and it reuses the existing ShowNotEnoughCoins path.

For edge cases, advanceDrawTotal is probably an integer, so Mathf.Max stays in integers and the product with the float stake is fine. With no advance draws selected, the multiplier is 1 and behaviour is unchanged. I should still look at the other places that read advanceDrawTotal. That means where winnings are paid and where bets are refunded on clear, to confirm they already assume stake times draws. If they don't, the books won't balance. The bet-limit checks that follow the coin check in the cell path also need a look, to decide whether limits are per draw or total. I'm leaving them per draw here.

A test should set the draw count to 3, choose the 1000 chip, and click the same cell four times. The fourth click must show m_NotEnoughCoins. The cell's stake should read 3000 and the coin display 1000.00. That shows the refusal happens once the remaining coins cannot cover every draw, with nothing placed or charged for the rejected click.